The main screen's tests leave several things the player sees unchecked. The daily-mission and essence-dungeon buttons should show how many plays are left that day, taken from the player's own record, and nothing tests this. Entries in the social feed on the main screen should show their text and open the monster they are about. The notice board's paging is only tested with a single notice. Resuming from a pause should ask the server about the session only on the long check, not on every short pause. These need to be pinned so they don't quietly break.

The login test currently stops at the nickname, the notice board opening first, the new-notice tag and push-key registration. It never looks at the daily-mission or essence-dungeon counters on the main screen's button group. I want the counters to come from the player's record on the server. So after the first login I set the account's level to 7 (probably enough to unlock both buttons), `remainMissionCount` to 2 and the essence dungeon's `playCount` to 1. Those values are only read at login, so I log in again before inspecting anything. After backing out of the notice board, I wait for the daily mission label to read "2/3" and check that the essence dungeon label reads "1/3". The wait matters because the counters probably fill in asynchronously, the same way the notice tag does.

The social feed on the main screen needs its own test. I put one entry into the server state's feed list before login: player 2 caught monster 6, with the comment "Bora caught Comet". Then I wait for a `SocialFeedItem` to appear and check that its `feedLabel` shows the comment. Sending it `OnClickItem` should make a `MonsterInfoPanel` the current panel, showing the monster named in the entry ("Comet"). That checks the entry opens its own monster and not some default one.

The notice board test only holds one notice, so "more" runs out at once. I want the server to hold two: a new maintenance notice (num 2, unconfirmed) ahead of the existing first one. The count label should then read "0 [ffffff]/ 2". The more button should be active, and clicking more should bring up the LAST_ARTICLE message and hide the button. The count label must stay at "0 [ffffff]/ 2" afterwards, so running out doesn't disturb the total.

The pause test is the subtle one. Today it replaces the account's sid whenever `minutes < 100`, which simulates the server having let the session lapse even on short pauses. That is now wrong, because the main screen's feed also talks to the server. If the sid were swapped on a short pause, that feed request would probably run into the expired session, and that is not the scenario under test. So I replace the sid only when `minutes >= 10 && minutes < 100`, the range where the 10-minute check is meant to ask. I then assert on whether the client actually asked.

To observe the asking, I hook `game.Server.Log` and record whether any line contains "/CheckSID". At the end I assert that this flag equals the same condition, `minutes >= 10 && minutes < 100`. That pins both directions: short pauses and pauses of 100 minutes or more must not call CheckSID, and the middle range must. The existing assertion on the loaded scene stays as it is. So the scene expected for each duration still has to agree with the new sid rule, and I need to check the test's inline data with that in mind.

Other test files are probably moving alongside this, covering grow fees, upgrade grade and essence, gem removal costs and bait purchases. They don't affect these tests. What I still need to confirm in the project is that `LogInAgain` reloads the player record. I also need to check that the server state's feed list and the log hook behave the way these tests assume.